In the battle round page's legend reward box click handler, the local flag that decides whether the box can still be bought is named `num`. That name hides what it means. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now the handler calls `Main.Instance.BtnClickCD()`. It then compares `GameApp.Instance.SelfData.dailyMiscCount[levelid]` to zero and stores the result in a bool called `num`. If that bool is true, it loads the LegendRewardBox prefab under `panel` and wires `OnClickBuyButton`. The comment above says a zero count means the box can still be bought and any other value shows the already-bought tip. The name `num` suggests a count, but the variable is a yes/no answer to "can I buy this?", so `canBuy` fits the comment and the branch.

I'll rename only the declaration and its single use in the `if`. I won't fold the comparison into the `if`, because a named flag reads better next to the comment. The condition, the indexing and the branches all stay the same, so no other file changes. It's a pure rename, so the only thing to check is that it still compiles.